The shared UI library carries public API that nothing calls: static Get accessors for several attached properties on UIAdjustments, both accessors for DisplayMode, and, in other controls, properties such as ActionButton's Image, ActionButtonExtended's Text, and UpDown's MinValue/MaxValue. Each unused member makes the library's surface look larger and more supported than it is, and invites new code to depend on it. The wanted outcome is a leaner API with only the members in real use, while XAML that sets the remaining attached properties keeps loading and behaving as before.

In UIAdjustments each attached property (DisplayMode, IsTextTrimmed, UseHyphenation, AutomaticToolTip) is registered with RegisterAttached and comes with a static Get and Set pair. The Get half of IsTextTrimmed, UseHyphenation and AutomaticToolTip is probably never called by our code. XAML attribute syntax needs the Set accessor, and the change callbacks such as OnUseHyphenationChanged get the new value from their event arguments. DisplayMode is more unusual: I plan to drop both of its accessors and keep only the registered DisplayModeProperty. So before removing them I still need to confirm that nothing sets it in markup through the accessor. A Setter in a style that refers to the property directly, or code using GetValue and SetValue, would still work.

I prefer deleting the members to marking them obsolete. This is an internal base library, and the compiler then lists every caller at once. Keeping the Set accessors of IsTextTrimmed, UseHyphenation and AutomaticToolTip and every registered DependencyProperty field in UIAdjustments means the XAML that uses those three properties does not need to change. The same cleanup covers the other controls. The table control loses Extent and the column GetMinValue/GetMaxValue, but keeps the setters. ActionButtonExtended loses its Text property and its own default style key, so it picks up the ActionButton style. UpDown loses MinValue, MaxValue and the coercion hook on NumericValue. Any templates or styles that bind to Image, Text, MinValue or MaxValue on these controls probably need updating, and that still needs a look.

Any leftover call to a removed accessor will show up as a compile error. XAML and binding references do not. So a check should load the views that set IsTextTrimmed, UseHyphenation and AutomaticToolTip, and confirm that hyphenation and automatic tooltips still behave the same. It should also confirm that UpDown still steps NumericValue by Increment, now with no clamping.